The controller files in CylaLia.WebAPI carry many using directives for namespaces they no longer reference, such as validation exceptions, database and logging tools, Core2 data and label data connectors. This clutter hides real dependencies, produces IDE warnings and couples files to projects they don't need. The unused imports should be cleaned out without changing behaviour.

This controller imports namespaces it probably no longer touches: CylaLia.WebAPI.Model.ValidationException, Tools.Controller, Tools.Database, Tools.Logging, Tools.BaseTools, CylaLia.Core2.Data and its BaseObjects namespace, and CylaLia.Labels.Services.DataConnectors. The B1WSFault alias still points into Core2.Data.BaseObjects, but as an alias it needs no namespace import, so I can drop the import and keep the alias. Several other dubious imports, such as System.ComponentModel.Design, System.CodeDom and System.Web.Http.ModelBinding, stay in this pass. I'm only removing what I'm confident is unused, not trimming everything.

The same sweep covers other controllers and updaters. In one of them the ControllerTools import becomes a using static, because ControllerTools is a type rather than a namespace. The risk is extension methods: removing a namespace can stop a call from resolving, or silently send it to a different overload. So each file must still compile, and I should check that no extension-method overload now binds elsewhere. No new tests are needed, because behaviour should be identical. A clean build of the project, with the existing tests passing, is the check that matters.